The calculated value of a formula cell comes back in whatever numeric or character type the calc engine produced, such as an int, decimal or char. Callers and saved files expect a number to be a double and a character to be text, so the value should be normalized on the way out.

Right now GetCalculatedValue takes the reference's value, resolved or not depending on resolve, maps an ExcelCalcErrorValue to an ErrorValue through FromCalcErrorCode, and returns everything else untouched. So if the calc engine leaves an int, a decimal or a char in the result, that raw type leaks out. The cell itself and its files hold numbers as doubles and characters as strings, so comparisons and writes can disagree with what the cell holds.

I'll normalize here, next to the error mapping, rather than in the engine. Changing the engine's internal types would probably ripple into other calc code. Utilities.IsNumber can decide what counts as numeric, and Convert.ToDouble converts it. A char becomes its string form. Null and error handling stay as they are, and I'll update the method's comment to match. Tests should check that an int or decimal result returns a double, that a char returns a one-character string, that errors still map, and that strings and booleans pass through unchanged. Whether IsNumber treats bool or enum as numeric still needs a look.